Field definitions in the message classes give their type as a bare number cast to PrimitiveType: 11 for booleans, 13 for nested or list objects. Readers have to know the numbers to tell what each field is, and comments have grown up to explain them. The field tables should show each type by its name, and the values the runtime sees should stay the same.

In this class, getFieldDef and getAllFields both build Fdef entries for addRecallLink, enableRules and ruleDetails. The type is given as (PrimitiveType)11 or (PrimitiveType)13. The other message classes use the same pattern, and one of them also uses 17 for an enum field. The casts work, but they hide intent, and the comments about which number means what are trying to make up for it. My plan is to swap each cast for its named member, PrimitiveType.Bool for 11 and PrimitiveType.Message for 13. I leave the field ids and the repeated/enum booleans alone. Changing only the type argument keeps the change small and carries no behaviour risk, as long as the enum members really have those values. I still need to check the PrimitiveType declaration to confirm that Bool is 11, Message is 13 and Enum is 17.

Both methods in this file need the same substitution, so getFieldDef and getAllFields stay in agreement. Sibling generated message files follow the same pattern and should be converted the same way. A good test compares, for each class, the Fdef list from getAllFields and each getFieldDef lookup before and after, checking that the type values match. That would catch any wrong mapping, such as a list field swapped to Bool.